The schematic component helpers no longer agree with the shared enum names the rest of the data model now uses. References to the zero rotation, the child lookup depth and the implementation object id still use old or inconsistent member names. Other engine objects are moving to one naming scheme, so this file needs to follow for the project to build cleanly. The wanted outcome is no change in behaviour. Parts still return to zero orientation and unmirrored state, and saving or restoring model information still finds the same implementations under a component.

Today this helper checks `partToUpdate.GetState_Orientation()` against `TRotationBy90.eRotation0` in two places before rotating the part back to zero. It rotates by four minus the current quarter-turns, so a part at three quarter-turns gets one more. `SaveModelInformation` and the routine that groups implementations by model type both walk `SchIterator.GetObjects<IImplementation>` with `TLookupDepth.eLookupChildren` and `TObjectId.eSchImplementation`. Across the engine objects the same enums appear under several spellings: `eRotation0`, `r0Degrees`, `eRotateBy90`, `ed0_Depth`, `eChild`, `e1`. Those call sites are moving to `eRotate0`/`eRotate90`/`eRotate180`/`eRotate270`, `eLookupFirstLevel`/`eLookupContainer` and plain ids such as `eImplementation`. This file has to use the same members or it stops compiling.

The work is a straight rename. The comparison stays "orientation is not zero rotation", and the rotation arithmetic and mirroring calls stay as they are. I will not add aliases or a translation layer for the old names. That would keep the inconsistency alive, and the other call sites are switching directly.

The one point I have to be careful about is depth. Elsewhere, `ed0_Depth` and `eChild` become `eLookupFirstLevel`, while `e1` becomes `eLookupContainer`. I am mapping `eLookupChildren` to `eLookupFirstLevel`. That is right only if the old value meant direct children and not a recursive search. If it meant recursive, implementations nested deeper would silently drop out of the saved model info and the grouping, so I still need to check the enum definition. A test should cover both paths. One case is a component with several implementations, one of them current, where save and restore gives back the same dictionary and current flags. The other is a part at 90, 180 and 270 degrees, which comes back at zero rotation.